The symbol-selection controls in the TickerPlant UI expose their data-fetch callbacks under short, meaningless names such as ta, tz, md, mi, uj, uk, ul and tb, plus a few misleading ones like eBondSearchCompleted, which actually fetches expiry dates. Anyone wiring up a form or reading the combo-filling logic has to trace each callback to learn what it supplies. The callbacks should carry names that say what they return (symbols, CCIL symbols, expiries, instrument names, settlement types), consistently across the controls and their subscribers. What each control fetches and displays must stay exactly as it is.

Each control in this namespace fills its combos by raising a delegate field and passing a ref ArrayList or ref string to be filled. In this file, the segment switch calls ta for instrument types 1, 2, 3, 4, 5, 7 and 8 to get CCIL symbols, then always adds " -SELECT- ". A second path calls tz for instrument types 1 and 2, does an AddRange of the result and inserts the placeholder at index 0. Every call is guarded by a null check, and when tz is null the combo stays empty. Sibling controls follow the same pattern under other names: eBondSearchCompleted returns expiry dates, eFillComboSymbol and ceFillComboCCILSymbolOR return symbol lists, md and mi resolve a market key, uj, uk and ul return instrument names, and tb returns settlement types.

The problem is naming, not behaviour. Names like ta or uk tell nothing about the payload. eBondSearchCompleted reads like a completion notification even though it is a synchronous request that fills a list of expiries. The in-code comments refer to these names too ("added even when ta is null", "filled only when tz is set", "come from the uj and uk callbacks"), so they are just as opaque.

I am going to rename each field to a m_event prefix plus what it fetches: m_eventCCILGetSymbol, m_eventGetSymbol, m_eventGetExpiry, m_eventGetNCXSymbol, m_eventGetGeneralFeedInstrumentName, m_eventGetFOREXInstrumentName, m_eventGetGeneralFeedCommodityInstrumentName and m_eventCCILGetSettlementType. One alternative would be to keep the fields and add descriptive wrapper properties or methods. That would leave two names for one thing and would not fix the comments. Another would be to move to a single interface for data lookups. That is a bigger redesign and changes how subscribers attach. A straight rename keeps every delegate signature, every null guard and every call site's argument list as it is, so the risk stays small.

One subtlety is that m_eventGetSymbol ends up in more than one class with different signatures. In the combo controls it takes the portfolio info and a ref ArrayList. In the clubbing-key code it takes the expiry, the token and a ref string. Those are separate fields on separate types, so there is no clash, but I need to check that each class's delegate type still matches its own calls. The comments that mention the old names need to be rewritten in the same pass, for example the note that Key[0] and Key[1] go to the NCX lookup in reverse order, and the notes about when the placeholder is added or the combo stays empty. The logic those comments describe does not change.

The bigger follow-on work is outside the controls. Every form or host that currently does something like control.ta += ... or assigns tz, uj and the rest has to switch to the new names, or the build breaks. That is a good thing, because the compiler will flag every subscriber. If these are public event fields, any external assembly that consumes them breaks as well, and that still needs checking before I treat this as internal-only. Designer-generated files may also reference the handlers and need updating.

A test should confirm that nothing observable moves. For a given instrument type, the symbol combo should hold the same entries in the same order, with " -SELECT- " where it is today (appended after the switch for the CCIL path, inserted at index 0 after AddRange for types 1 and 2). With the callback unset, the combo should still end up as it does now. The expiry combo should only refill when the lookup returns at least one date, and the instrument-type combo should get the same MoneyMkt, FOREX and CMDTY entries. A clean build across the whole solution is the main guard that no subscriber was missed.